The CODESYS V3 user-FB emitter no longer builds against the shared vendor-binding code. The binding union's case tests, and the way the collision validator exposes its bit-width and channel-comment helpers, no longer match what this file expects. Beckhoff and Omron have already been brought in line. CODESYS export should compile again and assign addresses as before. Globals that get a double-word IEC address should be bound as %ID for inputs and %QD for physical outputs, matching the existing %IX/%QX bit bindings, so wide channels line up with the span reserved for them.

Today the emitter sizes each global's reserved span by calling AddressCollisionValidator.dataTypeBits(g.DataType) as if it were a plain method. It tests the binding with b.IsAutoTemplate and b.IsHmiMailbox, and it builds the channel comment with AddressCollisionValidator.formatChannelComment(g.Binding, g.Comment). But the casts right after those tests already use VendorAddressBinding.AutoTemplateIo and VendorAddressBinding.HmiMailboxSlot. So the generated case testers must be IsAutoTemplateIo and IsHmiMailboxSlot. The old names are probably stale, and the file fails to compile. The Beckhoff side now tests Tags.UnboundInternal where it used to test LogicalUnbound, which points to the same renaming across the union.

The two validator helpers appear to be exposed as F# function values now, not as methods. I call dataTypeBits through Invoke. Because formatChannelComment is curried over two arguments, I call it through FSharpFunc<VendorAddressBinding, string>.InvokeFast with the binding and the comment. I could wrap them in local C# shims instead. But calling them directly keeps one source of truth for the width and the comment text, and it matches how the Omron emitter now calls allocateEtherCatModuleSlot.

For double-word channels, the file has only MakeInputBitBinding-style and MakeOutputBitBinding helpers, and MakeOutputBitBinding prints %QX{bitIdx / 8}.{bitIdx % 8}. I add input and output dword counterparts. They print %ID{dwIdx} and %QD{dwIdx}, with IsPhysicalOutput false and true respectively, so the physical-output flag works the same way as for bits. The index is a dword index, not a bit index, so callers must pass a value already divided by the dword size. Any offset constants probably come from IecAddressOffsets, which I import statically the same way the other vendor emitters now do. Whether anything here uses those offsets yet still needs a look.

Explicit hardware globals still return null in the auto pass. Only BOOL mailbox slots in PHYS_IN_VALID get a marker. I leave those rules alone. Tests should pin three things. An AutoTemplateIo output and input still produce the same %QX/%IX text as before. An HmiMailboxSlot still takes the mailbox branch. A dword-bound global renders exactly %ID n or %QD n with the right physical-output flag. A snapshot of the rendered channel comment should also confirm the text is unchanged.